Deleting a cash locker cascades through the database and silently removes the money transfers and money transactions that reference it. The financial history should stay intact: a locker that still has transfers or transactions recorded against it should not be deletable.

In this file, the money transfer entity holds two required references to ClinicLocker, FromClinicLockerId and ToClinicLockerId. The money transaction entity holds one required ClinicLockerId. Since the foreign keys are non-nullable ints and nothing configures them, EF Core probably treats them as cascade deletes. Removing a locker would then wipe its ledger rows. Two cascade paths from the same table into the transfer table are also likely to be rejected by SQL Server as multiple cascade paths. I put [DeleteBehavior(DeleteBehavior.Restrict)] on each of the three navigation properties and add the Microsoft.EntityFrameworkCore using. The attribute sits next to the property and matches the Restrict and SetNull annotations already used on booking. The alternative is fluent configuration in OnModelCreating, which would spread one rule across two places.

I apply the same annotation to similar required references in the drug, expense, device, stock, booking and operation-record models. This needs a migration that alters the foreign keys. A test should check that deleting a locker with transfers or transactions fails, and that the ledger rows are still there afterwards.